Tests that seed rows into a started test site's database do it in three different ways. One goes through our database layer. Two others open the schema "vas" file directly with raw SQLite. To find that file, they scan the temp folder for "i15-*" directories and pick the single one holding the profile's file. That ties them to the site's folder naming and on-disk layout, and the same code is repeated in several places. I want one common way for any test using a started site to run seeding statements on that site's database before calling it.

In this file, GSiteCalls.Sql takes a GStartedSite and builds a GDBSetup for SQLite with the native provider on site.Database. It opens a GDatabase, runs each statement through ExecuteDdl and commits. Other test classes do the same job differently. The typed dataset test and the Eko init test both locate the vas file by globbing Path.GetTempPath() for "i15-*" and joining "site/data/<profile>.sqlite.vas". They keep the one match that exists and write to it through SQLiteConnection. That lookup depends on the fixture's private directory prefix and on the site layout. It would also break if two matching directories ever held that profile's file, because Single would throw.

GStartedSite already owns Database, so the natural home for the helper is an instance method on the fixture, Sql(params string[] statements), with the same body GSiteCalls.Sql has now. I prefer that to keeping the static helper here and pointing the other classes at it. That would leave test classes depending on one another, and the database belongs to the site anyway. Once that exists, I can drop the GSiteCalls version and the Telvovio.Support.Database using from this file. The two callers here become m_Site.Sql(...). GSiteCalls keeps only the account and Call.

The other callers need more than a rename. They currently open the vas file on its own, so their table names are unqualified. Through the profile's database, vas is an attached schema, so every table has to be written as vas.ekosucs, vas.ginsbud and so on, as this file already does. The typed dataset test binds parameters today, including a DateTime. With a params string[] signature it has to inline literals, so the date becomes a text literal. I need to check that this literal reads back as the same date the test expects. The doc comment should also say that seeding belongs before the site's first call. With the glob gone, the fixture's temp directory and profile no longer need the "i15" prefix, so I will give them a neutral one. I will remove the System.Data.SQLite, System.IO and System.Linq usings those classes no longer need.

No new test is required. The existing ones pin the behaviour. Currencies must come back listed under the names the list selects. Deputies of active phases and the storage administration must answer with their rows. The building detail must return the row as a typed dataset, and Eko init must still offer no organisation. Each of these only passes if the seeded rows land where the site reads them.